The helpers that test whether a sequence or string holds anything each repeat their own null-and-empty check, while the project already has shared helpers for the same question. I want them to share one definition, so every emptiness check in the client behaves the same and future changes happen in one place.

Today `AnyOrDefault` and the sequence overload of `IsNotNullOrEmpty` each spell out `items != null && items.Any()`, and the string overload wraps `string.IsNullOrEmpty`. The logic is right but duplicated. The project probably already has `IsEmpty` for sequences and `HasValue` for strings. Routing through those keeps one source of truth, which is better than leaving inline checks that can drift apart or adding yet another copy. I keep the signatures and names as they are so callers stay untouched.

The risk is in the semantics I lean on, and I still need to check the existing helpers before relying on them. `IsEmpty` must treat null as empty, so that `!items.IsEmpty()` is false for null, as the `AnyOrDefault` summary promises. It should also stop after at most one element, as `Any()` does. `HasValue` must match `!string.IsNullOrEmpty`, not a whitespace-aware check, or `" "` would change meaning. Tests should cover a null sequence, an empty sequence and a non-empty sequence, plus null, `""` and `" "` for the string overload.